The "apply to all" button on the chemical fate form no longer has a working handler now that contaminants live in `_mEntities`. Clicking it should copy the selected sorption option to every contaminant class, so users don't have to set each class by hand.

The old handler walked `m_Classes` and wrote both `ITXBDUT` (bed option) and `ISTOC` (sorption option) onto each class. Each value came from the `Tag` of the checked radio button in `grbBedSpec` and `grbSorption`. The form now works on `_mEntities`, where sorption sits under `Partitioning.ISTOC`. Bed input units are now handled at module level through `m_ToxMod.ControlData.BedInputUnits`, set from the `grbBedSpec` radio buttons. So the per-class copy that is still needed is the sorption option, written to `Partitioning.ISTOC` on each entity. I'll parse the tags with `Parse.ParseInt`, since `Utilities.ParseInt` is no longer the helper the rest of the form uses.

I'll keep the shape of the old handler. It still scans the bed group, but the bed value is not applied to the classes. The count parsed from `tbxnToxics` also goes unused, and that variable is reused as the loop index. If no sorption button is checked, the value stays 0 and every entity gets `ISTOC` 0. The doc comment should say so. A test should pin three things:
- With a sorption button whose tag is k checked, every entity ends with `ISTOC` k.
- With nothing checked, every entity gets 0.
- An empty `_mEntities` is a no-op.